When two circuits change the same person's granted access at the same moment, one change can be lost. Each change reads what the person holds and then keeps a new set, so the later one can overwrite the earlier. Both changes must count.

Right now `GrantedAccessRecords` guards its dictionary with `gate`, and that lock is taken separately for each read and each keep. `ChangeAccess.Change` reads `records.Held(input.Person)`, computes the union with `input.Grant` minus `input.Revoke`, and then keeps the result. Another circuit can read the same old set between those two steps, and the second keep then drops the first circuit's grants or revokes. `gate` could cover the whole read–compute–keep span even though the keep most likely takes `gate` itself, because a `Lock` lets the thread that holds it enter it again. Reusing `gate` would not deadlock, but it would keep every reader on `gate` waiting for the whole change. So I add a second lock, `changing`, and an internal `InTurn<T>(Func<T>)` that runs the whole change under it. Readers like the snapshot stay cheap on `gate`.

`ChangeAccess.Change` then becomes a wrapper that calls `records.InTurn`, and the body moves into a private `Changed`. Other callers that read and keep access outside `Change` probably need checking too. A test should run many concurrent grants of distinct strings to one person and assert that all of them are held at the end.